On the disable-payer page, picking a tax agent whose ID is larger than a 32-bit integer does not work. The unpaid list is cleared, and saving cannot use the agent's ID. Agent IDs of any size should load the payer's assessments and allow disabling.

Today both handlers parse DdlTaxAgent.SelectedValue with int.TryParse. In DdlTaxAgent_OnSelectedIndexChanged, a failed parse is treated like the placeholder item: the repeater is cleared and nothing is queried. In the save path, a failed parse leaves agentID at 0. An AgentID too big for int therefore looks non-numeric. The list that fills the dropdown also reads AgentID with GetSqlParameterValue<int>, so it needs to read long as well, and the doc comment that says "read as int" should go. Parsing as long in both handlers is the direct fix. Catching overflow separately would still lose the real ID.

The placeholder still fails long.TryParse, so it still clears the list. Whatever agentID and agentId are passed to further down probably needs checking to confirm it accepts a long. A test should choose an agent from the dropdown and check that the unpaid total shows and that saving disables that payer's setups. It should also cover an ID beyond the int range.